The property-style setter methods on AttachmentPanel, and on the sibling UserControls (DecimalRangeBox, DateRangePicker, ChartTypeSelector), all take a parameter named `e`. The same goes for the Add/Remove methods that subscribe and unsubscribe handlers. In WinForms code `e` almost always means event arguments. Here it means a plain value or a delegate, so callers reading tooltips or IntelliSense, and anyone using named arguments, get a misleading name. Setters should take a parameter named for a value, and the subscription methods one named for a handler. Behaviour must stay exactly the same.

AttachmentPanel exposes its settings as pairs of same-named methods, such as AddState() and AddState(ControlState), or TitleText() and TitleText(string). Every one-argument setter names its argument `e`. So do AddItemAdded, RemoveItemAdded and the other subscription pairs, where `e` is actually a delegate. The protected Raise* methods also use `e`, and there it is correct, because they receive an EventArgs. That makes the convention inconsistent: the same letter means "event args" in one method and "new value" or "handler" a few lines away.

The fix is a rename. Each setter's parameter becomes `value`, echoing the implicit name inside a C# property setter. Each Add*/Remove* subscription method's parameter becomes `handler`. I am deliberately not converting these pairs into real properties or events, even though the getter/setter pairing and the comment about the Add/Remove pairs standing in for event accessors both hint at that. Doing so would change the public surface for every caller and is a much larger move. Renaming only the parameter keeps binary callers working and leaves positional source callers untouched.

The bodies have to follow the rename wherever `e` appears, not only in the assignment. In IsReadOnly every `!e` on btn_Insert, btn_Remove, tsm_Insert, tsm_Delete and toolStripSeparator1 becomes `!value`. In HeaderVisible the assignment to pan_Header.Visible changes as well. AddButton, DeleteButton, OpenButton and ExportButton each test `e != null` before wiring a Click handler, and that test must switch to `value` too. Missing one of these would not compile, because `e` would no longer exist in scope. The Raise* methods and any real event handlers such as btn_Insert_Click keep `e`, because there it is genuinely EventArgs.

RecordCount(int) has an empty body. I rename its parameter for consistency, and it keeps doing nothing. The existing doc comment about Click handlers stacking when a button setter runs repeatedly still holds. Those setters still add a new handler on every non-null call, and I am not touching that.

The sibling controls need the same treatment so the convention is uniform. In DecimalRangeBox and DateRangePicker, ReadOnly and Checked compare the stored field against the incoming argument before deciding whether to raise the change event. Those comparisons must use the renamed parameter. ChartTypeSelector's SetChartType switches on the argument, and its AddChartTypeChangedHandler combines the passed delegate inside a compare-exchange loop. Both references need updating. Other controls in the project probably follow the same pattern and still need a look.

Tests should pin down that nothing observable changes. Setting IsReadOnly(true) still hides the five header and menu entries, and false shows them. HeaderVisible toggles pan_Header. A handler added through AddUpdated fires on RaiseUpdated and stops firing after RemoveUpdated. Removing a handler that was never added leaves the list intact. The only caller-visible difference is for named-argument callers, so a quick search for `e:` at call sites of these methods is worthwhile before landing.